When a batch contract transfer reports a result back to the UI, the copy made for the main thread keeps only a few fields (id, hash, bid type, state, error message). Value, last-item flag and creation time are dropped. The result shown and recorded should carry everything the worker thread reported.

Right now batchTransferByContractDelegateProc builds an empty ChainResultModel and copies Id, TransHash, BidType and State into it before switching to the main thread. ErrorMessage is only filled in later, inside the BatchToSingle branch where BidType > 0. DecimalValue, IsLast and CreateTime are never copied, so AddChainResult and any later logic see defaults. My plan is to build the copy from resultModel through a copy constructor. I keep the explicit assignments for Id, TransHash and BidType. In this file and one sibling I also set DecimalValue, IsLast and CreateTime directly, so the three fields are set even if the constructor happens to skip them. It is still a copy rather than the shared reference, because the worker may reuse or change resultModel after it queues the main-thread callback.

The State assignment and the late ErrorMessage assignment go away. That is only correct if the constructor copies both fields, which I need to confirm. The same callback exists in other windows, so I change those too. One sibling gets only the constructor change without the extra three assignments. A test should check that a reported result keeps State, ErrorMessage, DecimalValue, IsLast and CreateTime by the time AddChainResult receives it.